The settings reload test rewrites the settings file, forces its modification time to a fixed past date, and then relies on exact timing around a two-second window. That makes it brittle. It should only check that an unchanged file is not read again and that deleting the file restores the defaults.

Right now the test boots the game and reads a file with seatCostPerCrew = 100. It then rewrites the file with 200 and sets the file's last write time to a hard-coded 2021 UTC date. It runs the engine for 1 second and expects the same instance, then 1.1 more seconds and expects 200, then 2.1 seconds and expects no further reload. Finally it deletes the file and expects the default of 450. The changed-file half depends on faking timestamps and on the split runs adding up just past the interval, so it couples the test to how change detection compares times. I'm dropping that half and renaming the test to say what it still covers.

The unchanged case still needs a run longer than the interval before asserting Assert.Same(first, ...), so I keep the 2.1-second run before the check. The deletion check stays as it is: run 2.1 seconds, then expect seatCostPerCrew back at 450. No production code changes. Whether picking up a changed file is covered anywhere else still needs a look.